The npm command executor is harder to read than it should be. Its type references are written in more roundabout ways than they need to be. The file system dependency goes through an alias with an unusual name. The Peldera infrastructure namespace is aliased as `Infra` and then used with that prefix. The version model is written with its full `global::`-qualified name in both the return type and the constructor call. I want the file to use plain, conventional names throughout, with no change in behaviour, so the code is easier to scan and matches the rest of the npm resolver.

Right now the executor aliases `System.IO.Abstractions.IFileSystem` as `SourceResolverFileSystem`. It uses that alias for the `_fileSystem` field and for the constructor parameter. It also aliases `Peldera.Infra` as `Infra` for one call, `Infra.Ensure.NotNullOrWhitespace` in `GenerateDependencyTree`. `NpmVersion` spells out `global::Peldera.SourceResolver.Npm.Models.PackageVersion` twice, even though `Peldera.SourceResolver.Npm.Models` is already imported at the top. None of this changes behaviour. It is just noise, and the alias name suggests a project-specific file system type when it is really the standard abstraction.

I'll rename the alias to `IFileSystem`, pointing at the same `System.IO.Abstractions.IFileSystem`. That keeps the alias rather than adding a plain `using System.IO.Abstractions`. A whole-namespace import could pull in more names than this file needs, and the explicit alias still settles which `IFileSystem` is meant. The field and the constructor parameter then read as `IFileSystem`. Dropping `global::` from `PackageVersion` depends on the short name resolving only to the npm models type. The models namespace is imported, but another imported namespace might also declare a `PackageVersion`, so I need to check for an ambiguity error after the edit. `ResolvingModuleType` keeps its explicit alias, since that one presumably exists to pin a specific type.

The `Infra` alias goes away, and `Ensure.NotNullOrWhitespace` has to resolve without a prefix. Probably a `Peldera.Infra` using already exists, or the enclosing `Peldera` namespace lets `Ensure` bind. I'll confirm it compiles, and that no other `Ensure` type in scope takes precedence. The constructor signature changes only in spelling. The parameter type is the same, so DI registration and callers stay as they are.

A test only needs to pin down that nothing moved. `NpmVersion` still splits the output on dots and parses the first two parts into a `PackageVersion`. It returns null when the command fails. `GenerateDependencyTree` still rejects a null or whitespace `dirPath`. The existing tests for these paths should pass unchanged, and a clean build confirms the names resolve. Related cleanups nearby are in the same spirit: a redundant `(ResolveOptions)` cast in the options analyzer, and the anchor attributes.